Several methods store a value in a local variable only to return it on the next line. One encoder also allocates a byte array that is thrown away straight after. This clutters the code. Tidy these spots so each method simply returns its result. Behavior must not change.

In this file, AjaxifyCall builds a copy of the action with the "call" = "ajax" route value, puts it in ajaxToken, and returns it. The rendering method at the end of the link class does the same with ret, which holds the result of GetFormat. Neither local is used for anything else, so each one is just an extra name. I am returning the expression directly instead of keeping the temporaries for debugging, because nothing reads them.

The same pattern turns up elsewhere. The XML serialization helpers put the UTF8 string in xml before returning it. The Base64 decoder does the same with result. Base64Encode allocates new byte[data.Length] and then overwrites it at once with GetBytes, so I'm folding that into a single declaration.

This is purely a refactor. Evaluation order and return values stay the same, so existing tests are enough. A quick check that AjaxifyCall still adds the "call" route value and that Base64 round-trips would confirm nothing shifted.